The black market screen still reaches shared services through names that no longer match the rest of the shop code. The top bar singleton, the web/data calls on the main controller and the shop item data fields have all been renamed, and the sibling shop screens (the regular shop, the guild dominion market, the growth package) already use the new names. Until the black market screen matches, the project probably will not build. The screen should behave exactly as before: load its products, set the top bar mode, show a home button when there is no lobby, and open the help popup.

Today the black market screen, a subclass of ShopScene, talks to the top bar through NGUITopContainer.instance. It sends product list, money refresh and prefab loading through MainController.instance, and fills NGUIShopItemData with fields such as productId, goods_name, cash_price, cash_oprice, discount_percent and onClickPriceCB. The shared API has been reorganised around it. The top bar singleton is now ms_cInstance. Data and web work has moved behind MainController.dataMgr, while scene-level calls such as GetLobbyScene and OnChangeScene go through MainController.Instance. The shop item data class uses m_-prefixed fields and an OnClick callback. ShopScene, GuildDominionMarket and the growth package screen already follow this layout, so this file is one of the holdouts, and it probably no longer compiles against the renamed members.

The fix is a mechanical rename that keeps behaviour the same. I follow the split the base class uses. WEB_GetProductList and RefreshUserMoney go to dataMgr, because ShopScene's Start now sends them there. LoadNGUIPrefab, used by the help button, is a loader and so sits with the data manager too. I still need to confirm that dataMgr exposes it, because none of the sibling files I am mirroring call it. GetLobbyScene stays on the controller itself, now spelled MainController.Instance, which matches ShopScene. I do not add a helper or wrapper around these calls. The sibling screens reach the singletons directly, and matching their style keeps the shop family easy to read side by side.

For the item data I map each old field onto its new name and leave the source side, the iter.* product fields, alone. productId becomes szProductCode, goods_name becomes m_itemName, image becomes m_imagePath, cash_price becomes m_price, cash_oprice becomes m_originalPrice, discount_percent becomes m_discountRate, and the price click delegate becomes OnClick. image_id keeps its name. goods_desc lands in m_spriteName, and whether that slot is really meant for a description is unclear. I keep the assignment in that slot and flag it for a look when I check how the item widget reads it.

The tab-change switch sets NGUITopContainer.EMode.BLACKMARKET for MILEAGE, HONOR and the default case alike. Only the singleton name changes there, and the null checks before each use stay, because the top container may not exist in every scene. The no-lobby branch hides optionButton, shows lobbyButton and sets onClickHome to GotoLobby, which the base class defines. That logic stays the same, with only the accessor renamed. The comment assumes TabShopToggle holds at least EShopKind.MAX entries, and nothing here changes that.

Other places probably still use the old spellings, for example the other shop subclasses and any prefab or UI code that reads NGUIShopItemData. I need to search the project for instance, instnace and ms_Instance on NGUITopContainer and MainController, and for the old item-data field names, so that the rename is complete and nothing depends on an accessor that is going away.

For verification, the build passing is the first bar. After that, a test or manual pass should pin down the following. Opening the black market requests the product list and refreshes money. Each tab puts the top bar in BLACKMARKET mode. Items show name, image, price and discount as before, and clicking a price still reaches OnClickPrice. With no lobby loaded, the home button appears and returns to the lobby. The help button opens the text popup with the BlackMarketHelp text.